Two visual glitches need fixing. The fading grid is meant to fade out over one minute, but it stays fully opaque for nearly the whole minute and then vanishes abruptly. Removing the blur from the canvas also wipes its background. Both should behave as intended.

The fade uses a DoubleAnimation that goes From 100 To 0 over "0:1:0". WPF opacity only spans 0 to 1, so any value above 1 renders as fully opaque. As a result the grid looks unchanged for about 99% of the minute and only fades in the final moment. Starting at 1 makes the whole minute a visible fade. Changing the duration would not help, because the issue is the scale, not the timing. The animation keeps holding its final value afterwards, and I am leaving that behaviour as it is.

In the unblur routine the code already saves objCanvas.Background into theBackground. It then clears Effect, enables the canvas, and sets Background to null, which makes the canvas show through. Assigning theBackground back removes only the blur. I should check that callers do not depend on the background being cleared. A test, if one exists, should confirm the background is unchanged after unblurring.